When creating the ODBC data source fails, the form shows the "Fehler" message but then disables the connection-check button instead of the create button. The user cannot retest the connection and is left able to click "create" again blindly. After a failed create, creation should be blocked and checking the connection should remain available so the user can correct settings and retest.

In the form's create handler, the else branch runs when creating the data source fails. It shows "Die Verbindung konnte nicht erstellt werden." with the caption "Fehler" and then sets btnCheckConnection.Enabled to false. That looks like the wrong button was named. The intended flow is probably check first, then create. So a failed create should turn off btnCreateODBCDataSource, and the check stays reachable to start the flow again. I only change which button the branch disables. The catch path below may need the same review, but I leave it for a separate look.

The test drives the real form through FormDriver. It fills in valid-looking settings and clicks check, which should produce "Erfolg". To force the create to fail, I point ODBCINI at a file inside a temp folder that does not exist, on the assumption that unixODBC then cannot write the user DSN. I clear the variable in a finally block. The test then asserts that the message captions are exactly "Erfolg" then "Fehler", that the create button is disabled, and that the check button is enabled. That order also proves the failure came from the create call and not from the check.